When the last colour of a multi-colour interactable is activated, the state reports a progress event of 1 and also starts the worker. The last colour should only start the work, which carries the state to its end. Progress events should be reserved for partial completion, so completion is not triggered twice.

Today the colour toggle updates the animator and adjusts CurrentActive by one in either direction. It then always invokes Self.OnStateProgress with CurrentActive divided by Types.Length. When CurrentActive reaches or passes Types.Length, it also calls Self.workerController.StartWork. The existing comment says a progress of 1 completes the state through CheckProgressStartEnd, so the final colour probably drives the state to its end twice: once through the progress value and once through the started work.

I'll make the two paths exclusive. When the count reaches Types.Length, StartWork runs and no progress event fires. Otherwise the fraction is reported as before. Reporting only partial progress is simpler than making CheckProgressStartEnd ignore a value of 1 while a worker is active. Deactivating a colour still reports the lower fraction. I'll reword the comment to match. A test should check that the last colour starts the work and emits no progress of 1, and that partial counts still emit the expected fraction.